Particle emitters need to spawn many particles from one template, each with its own colour. Every copy must keep the template's concrete type so it still draws correctly. A simulated particle also needs its own physics body, because copies must not share one entity and move together.

Right now pParticle has hooks like Draw, but there is no way to stamp out a fresh particle from a template. Subclasses such as pSquareParticle override Draw, so a copy must keep the runtime type. MemberwiseClone does that and copies every field. Its problem is that it copies Entity by reference, so every simulated copy would drive the same physics body. For simulated particles I therefore build a new pBoxBody sized Size by Size and wrap it in a new pEntity with a pBoxGeom. Non-simulated copies keep the shallow fields, which is fine.

For mass I use Size * Size * 256, so a unit square weighs 256. The doc comment states the velocity bound that follows from the 2048 impulse figure. A test should check three things: a cloned pSquareParticle is still a pSquareParticle, it carries the new colour, and a simulated clone's Entity differs from the template's.